Every two seconds, and whenever I press "Check LinkedIn session" or wait on sign-in, the app does more than check whether LinkedIn is signed in. It reads whatever posting the tab is showing, adds or updates a queue row for it, and moves the grid selection there. It also clears the selection when the tab leaves LinkedIn. The queue and selection keep changing under me while I work. I want the background poll, the check button and the sign-in wait to only refresh LinkedIn session state. The public job search and detail addresses should also point at the production cloud service.

Right now `InitializeLinkedInWorkspace` starts a two-second `DispatcherTimer`. On each tick it calls `RefreshLinkedInSelectionAsync`, unless `busy` is set or `autoApplyCancellation` is non-null. `CheckLinkedInSession_Click` and the sign-in wait loop in `LinkedInSignIn_Click` call the same method. It has two jobs. Off LinkedIn, it nulls `linkedInSelection`, collapses `LinkedInSessionPanel`, and clears `JobsGrid.SelectedItem` if any queued row is a LinkedIn job. On LinkedIn, it runs the "linkedin-session" script and passes the snapshot to `SetLinkedInStatus`. Then, if signed in and the snapshot carries a `job`, it copies a fixed set of keys into a matching or new `JobRow`, adds that row to `Jobs` if it is new, and selects it under `selectingTabJob`.

That second half is the problem for these three callers. A poll meant to track sign-in state ends up writing to the queue and driving selection on a timer. A check button or sign-in wait should not quietly add a row or change the selected job either. The sign-in loop only needs `linkedInSignedIn` to turn true within its 30-second deadline. The check button only needs the status refreshed. So I'm pointing all three at a session-only refresh, `RefreshLinkedInSessionAsync`. It should run the session script and update status and the panel, without touching `Jobs` or `JobsGrid`. I still need to confirm it behaves that way and that it handles a non-LinkedIn tab sensibly, probably by collapsing the panel as the old path did.

I'm not deleting the capture logic. I'm moving `RefreshLinkedInSelectionAsync` unchanged into its own partial `MainWindow` block, so any deliberate caller that really wants to capture the current posting keeps it. One alternative was a flag parameter on the existing method to skip the capture step. I'd rather not, because every call site would then need to remember which mode it wants, and the timer is exactly the call site that got it wrong. Keeping two methods with clear names makes the intent readable. Posting extraction is also covered separately by the capture-job page-script tests, so it is not tied to the session poll. I should check whether anything else still calls `RefreshLinkedInSelectionAsync`. If nothing does, the move only keeps it available and that needs a later decision.

The public job addresses need fixing as well. `PublicJobsSearchUrl` and `PublicJobsDetailUrl` are currently initialised from `publicJobs.SearchPageUrl` and `publicJobs.DetailPageUrl`. The new constructor assigns `publicJobs` an `HttpClient`, which has neither property. A property initialiser reading an instance field is not valid C# anyway. I'll build both from `CloudClient.Production`, the same way `PublicCompaniesUrl` is set in the constructor. The detail address keeps a trailing slash so that ids appended to it resolve under `v1/public/jobs/`. The search address has no trailing slash. The setters stay, so tests can redirect them.

Edge cases for the session path: the timer still skips ticks while `busy` or while auto-apply runs, so its script does not interleave with theirs. The sign-in loop keeps its 400 ms delay and its 30-second deadline, and it still throws if `linkedInSignedIn` never becomes true. `ClearLinkedInWorkspace` still resets `linkedInSelection`. But nothing on the session path sets it any more, so I need to look at what reads it and whether those readers now need the explicit capture.

Tests should pin down that a timer tick or a session check on a LinkedIn posting page updates signed-in state without adding a row to `Jobs` or changing `JobsGrid.SelectedItem`. They should also check that moving off LinkedIn no longer clears a user's selection. The public URL properties should resolve to `v1/public/jobs` and `v1/public/jobs/` under the production base.